The log management page's bulk-delete handler names the posted id string "ID" and the list of ids "id". These two names are easy to confuse with each other. Sibling admin pages are being moved to one shared naming for this loop. I want this page to read the same way, so the handlers can be compared and maintained side by side.

Right now the handler reads Request.Form["ID"] into a string called ID and splits it on commas into an ArrayList called id. It then loops over the list and builds a "delete * from [Log] where ID=" statement for each entry with System.Convert.ToInt32(id[n].ToString()), passing it to DelMag. The logic is fine. The problem is that ID and id differ only by case, and the product page is being renamed to ids, arrlist and ss. I'll apply the same names here rather than inventing a third scheme.

While I'm touching the conversion, I'll drop the System. qualifier and the .ToString() call. Convert.ToInt32 on the boxed string still parses it the same way. An empty entry, for example from a trailing comma, still throws, as before. The delete-per-id loop, the DelMag call and the redirect back to LogManage.aspx all stay as they are. A quick check that posting several comma-separated ids still removes each matching [Log] row is enough.